Closing the main window while a pass is running should be refused with "Process is currently running." Today that guard seems to cover only the passes the timer runs. The first pass, which Start runs right away, can probably be interrupted by closing the window in the middle of loading files. Both kinds of pass need the same protection.

The only test of this, ClosingDuringAPassIsRefused, clicks cmdStart while the watched folder is empty. It adds a.txt and b.txt afterwards, so the busy pass is always the timer's. That never exercises Start's own pass. In Start, this.Process() is called directly for the first pass, and bProcessing is not set around it. The close check probably relies on that flag, and the timer path probably sets it, but I still need to confirm both. The direct fix is to set bProcessing to true before that Process() call and back to false after it, so the existing close handling applies unchanged. Adding a second flag or a separate check in the close handler would only duplicate what bProcessing already means.

I will turn the test into a theory on whether the busy pass is the one Start runs. When it is, the files are created and the closer timer is started before clicking Start, so the close arrives while Start's own Process call is loading them. Otherwise the order stays as it is now. In both cases the test asserts that the refusal message was seen and that the form is not disposed.